The protobuf deserializers for the server-to-client messages have a wasteful habit. Each scalar field read goes through a throwaway local variable, named variously val, tmp, num2 or flag16, before it is assigned to the message property. This adds noise across many hand-maintained reader methods and makes them harder to scan and keep consistent. Read each value straight into its field, and keep behaviour identical.

Across the reader methods, each field case does the same steps. It lazily creates the message, reads a scalar with ReadUInt32, ReadInt32, ReadUInt64 or ReadBoolean, and puts the result in a local. It copies that local into the property and then sets the matching Specified flag. The local is never used again, so it only adds a line and an arbitrary name per field. In this file that covers MSG_SC_LineUpInfo.version, MSG_SC_Login.session_id, server_encrypt and adult. The same pattern also needs fixing in the activity, PartInfo and other message readers.

I'll assign the reader call directly to the property. I won't try a wider refactor such as a shared helper, because each case differs only in type and field, and a helper would obscure the per-field Specified handling. Order still matters. The value must be assigned before the Specified flag is set, and the lazy create and NoteObject must still run first. A zero value, or false, must still mark the field as specified. Tests should round-trip each touched message, including zero and false values, and check that the properties and Specified flags match what they were before.